Melee attacks and dash hits are unreliable. The first enemy caught in an attack is never damaged. Enemies from an earlier swing can be hit again even after they have left range, and each repeat hit adds to the damage-given total. Separately, the player can die from a hit that their health and shield together could have absorbed. The lethal check ignores the shield, so survival depends on health alone. The fix should make attacks damage exactly the enemies in range right now, and should decide lethal hits on health plus shield.

Both the dash hit and the regular attack fill the reused `_enemiesToDamage` buffer with `Physics2D.OverlapCircleNonAlloc`. They then walk it from index 1 to `_enemiesToDamage.Length`, skipping only null slots. That causes two faults. Index 0, where the first overlapping collider goes, is never visited, so a lone enemy in range is never hit. The buffer is also never cleared, so slots past `numberOfColliders` can still hold colliders from an earlier query. Those get hit again: with `TakeDamage(0)` on the dash, and with `damage` on the attack, which also adds to DamageGiven. The fix is to loop from 0 up to `numberOfColliders`, which is exactly the fresh part of the buffer. Clearing the array after every query would also work, but it does extra work and still leaves the off-by-one. The null check and the `IsDead` check stay as they are.

In the damage path, the else branch (after the shield-only `ShieldHurt` case) treats the hit as lethal whenever `_currentHealth - damageAmount` is not above zero. It ignores whatever shield is left, so a hit that health plus shield could cover still sends the player into the lethal branch. That branch zeroes both pools and skips the hit effect and the HUD hurt animation. I'll compare `_currentHealth + _currentShield - damageAmount` against zero instead. Reaching exactly zero stays lethal, which the comment should still state. The non-lethal branch already handles splitting damage between shield and health; I should check that it drains the shield before health so the totals match the new condition.

Tests should cover several cases. An enemy alone in range loses health from a normal attack. A second attack after that enemy has moved out of range neither damages it nor raises DamageGiven again. A dash hit reaches an enemy in slot 0. A hit smaller than health plus shield but at least equal to health leaves the player alive, shows the hit effect and lowers both pools. A hit equal to the combined total still kills.